Building trend labels in EmptyTrendUI redoes the search for the last parameter with a non-empty label on every pass of the parameter loop. This wastes work and makes the loop harder to read. The label and unit behaviour must stay exactly the same.

Inside the loop over ParamFacades, each parameter that gets a label triggers a call to System.Array.FindLastIndex with the predicate f.Label != "", to see whether p is the last labelled parameter. Only then does the unit-fit decision run. That scan walks back from the end of the array each time, so the same work is repeated on every labelled pass. The answer never changes during the loop, because the loop reads ParamFacades and does not assign to it.

I'll compute the index once, into a local lastShown, before the loop starts, and compare p against it. I'll move the explanatory comment up next to it. If no parameter has a label, FindLastIndex returns -1, p never matches, and the decision is skipped, as it is now. A test should check that the unit-fit branch still runs exactly once, at the final labelled parameter, including when trailing parameters have empty labels.